Two things are broken in the SQL Server data adaptor. First, adding extra excluded schemas through app settings produces a malformed NOT IN list, with nested brackets, so GetSchemas fails or misbehaves. Second, stored procedures run with parameters are called without those parameters in the EXEC text, so their values never reach the procedure. Both should work: one flat exclusion list, and parameters passed by name.

The default _excludeSchemas value already carries its own brackets, like ('sys','INFORMATION_SCHEMA'). When app settings add schemas, the code wraps that whole string plus the extra names in another pair of brackets. The result is an inner bracketed group followed by loose names, which is not a valid flat list for NOT IN. Rebuilding the default list without brackets would ripple into other code, so I will strip the outer characters from the existing value with Substring(1, Length - 2). Then I wrap everything once. This assumes the default always starts and ends with a bracket, which the comment implies. I'll correct the comment to show the flat result.

For the procedure call, the query is only "EXEC schema.proc". The parameters are added to the SqlCommand afterwards, and the comment says they are bound by name against this text, so the text has to name them. When parameters is non-null and non-empty, I append "@name = @name" pairs separated by commas. I add "@" only when the name lacks it, so that names are never double-prefixed. Tests should check the NOT IN string with additional schemas, including an escaped quote. They should also check the EXEC text with and without parameters, and with names both with and without "@".